During a run the character travels forward across the world, so its world position keeps growing over a long flight. It should instead stay where it starts while the level scrolls past it by the distance flown. Spawning and collisions should still line up, and a new run should start the level fresh.

At present Character adds the flown distance to its start position's x every frame. ChunkSpawner spawns a chunk every chunkLength units until the spawned length reaches the character's Distance plus chunkLength times chunksAhead, so the chunks sit along a world axis the character flies down. The character is being made to stay put: it keeps counting distance but no longer moves. The level therefore has to move the other way. Chunks are spawned under the spawner's transform, so the simplest fix is to set the spawner's localPosition x to minus Distance on each update. Spawn offsets stay in level space, and the reach arithmetic stays as it is. The other option is to shift every chunk separately, which is more work and easy to miss for chunks that ChunkCleaner still holds.

A test should check that the runner's transform position after a few seconds equals its starting position. It should also check that the spawner's local x lies between roughly minus Distance and some clearly negative value. Starting a run again from the start screen should show neither the old distance nor an empty chunk list. That probably means the offset has to reset along with Distance, and I still need to check that.